The quest checks in this game code are cluttered with casts that do nothing: an explicit int cast when testing whether a quest demand is a select demand, and explicit byte casts on every literal result code in the quest-acceptance check. They add noise and draw redundant-cast warnings. The code should read plainly while behaving exactly as it does now, with the same result codes returned.

Right now the loop over `dqd.param` casts `QuestDemands[i].type` to int before comparing it with 0 to find the select demand. That type is probably an enum, and C# lets any enum be compared with the literal 0 directly, so the cast adds nothing. In the acceptance check, `pdata.cResult` is probably a byte field, and each assignment wraps a literal (252, 253, 247, 250, 249, 1) in a byte cast. Constant ints within the byte range convert implicitly, so those casts are redundant too. I'm only dropping the casts. I'm not introducing named constants for the result codes, because that would widen a pure cleanup into a rename that callers and other files would have to follow.

Some edge cases. The implicit enum conversion only works for the literal 0, so if the check ever compares against another value it needs a cast or an enum member again. Every result code has to stay within 0 to 255 or it won't compile without a cast. Similar cast cleanup probably applies elsewhere in this file. Tests should pin down that the first select demand is still found at the same index, and that each failing precondition still yields its exact code while success yields 1.